The play test method names in PlayTests carry prefixes like J8_, J9_, J10_ and J12_. These read as tracking codes, not descriptions. The tests should be named only by the behaviour they check, so the names stay readable and meaningful on their own.

Four xUnit facts in PlayTests start with a short code followed by an underscore: J8_, J9_, J10_ and J12_. The rest of each name already describes the behaviour, for example WalkRunCrouchAndLook or InspectingShowsAScaledCopyThatTurnsAndZoomsUntilEscape. The prefixes add noise and tie the names to a numbering scheme that the code does not explain. The numbering also skips J11, so it is probably maintained somewhere else. I will strip each prefix and keep the descriptive part as it is. The test bodies do not change.

These are plain [Fact] methods and nothing in the class calls them, so renaming should not break anything here. Test filters, CI settings or documents that refer to the old names may need updating, and I still need to look for those. Other test files probably use the same prefixes, so I will rename them the same way to keep things consistent. No new test is needed, because the behaviour being tested stays the same.